The font-loading code in this file refers to every OpenType table class through two-letter using aliases declared at the top (id for the OS/2 table, ic for the name table, hy for loca, and so on). Reading the table-loading switches, the static OS/2 defaults, or the name-record helpers means looking up each alias to know which table is meant, and that slows review and makes mistakes likely. I want these references written with the real table class names and the aliases gone. Behaviour, signatures seen by callers, and the data loaded should not change at all.

Right now the file opens with a block of using aliases that map short names such as he, hn, hq, hr, id, ic, ie, hy, ho and hk onto the table classes in GrapeCity.Documents.Text: BaselineTable, GdefTable, GposTable, GsubTable, Os2Table, FontNameTable, PostTable, LocaTable, GlyphOutlineTable, EbdtTable and the rest. Everything after that uses the short names. The static constructor builds s_defaultPostScriptOs2 and s_defaultTrueTypeOs2 as id instances from base64 blobs. The table loaders build tables through new hy, new ho, new hk, new ib, new hj, new ic and similar. The name-record helpers take ic.NameRecord arrays.

Nothing here is broken. The problem is readability. A line like "target = tables.GlyphOutlines = new ho(...)" only makes sense once you map ho back to GlyphOutlineTable, and some aliases differ by one letter (hi and hj, ia and ic) while pointing at unrelated tables. Swapping two of them by mistake could even compile if the constructors happen to match, so the aliases give no real safety.

The fix is mechanical. I drop the whole alias block and write the real type name wherever an alias appears. Every alias already resolves to a type in GrapeCity.Documents.Text, and this code sits inside that same namespace, so the full names resolve without any new using directive. I'll keep GlyfTable and CmapTable as they are, since they already use their real names.

I could keep a few aliases for the long names, but a partial cleanup leaves the same lookup burden. A global rename in other files isn't needed either, because these aliases are local to this file. The real type for ic is FontNameTable, not NameTable. I use FontNameTable so nothing clashes with the tables.NameTable property.

I need to replace every use, including the less obvious ones: the nested type ic.NameRecord in SelectNameRecord, SetNames and AssignName; the cast "(ic)target" when pulling the name table out of the weak-reference cache; the static call id.ScaledCopy that builds the fallback OS/2 metrics; the parameter types of LoadBaselines and FilterByGlyphNames; and both the compressed and uncompressed loaders, which each build loca, glyf, GlyfDraw, EBDT and color-bitmap tables. Once the aliases are gone, the compiler flags any use I miss, so a clean build confirms none are left. SelectNameRecord is internal, so its parameter type changes only in spelling. The type it names is the same, and callers elsewhere in the assembly still compile. The base64 OS/2 defaults stay exactly as they are.

Since this is only a rename of type references, behaviour should be identical. A good test loads a TrueType font and a CFF-based font and checks a few things: the family and full names still come from the name table, OS/2 first and last char indices are set, baselines load, and glyph outlines and embedded bitmaps decode. It should also load a font that has no OS/2 table, so the scaled default path still runs. A compressed (WOFF-style) font would cover the decoded-table branch.